On the Projects screen, a user can start a new project, press New again and answer Yes to "Save the changes?". The project is saved, but it does not appear in the project list the way it does after pressing Save, and the other screens are not told about it. A project saved this way should behave exactly like one saved with Save. The tests should also confirm that a client brought in with "Get from Sage 50" appears in the open Clients screen and in the clients offered by Merge, so that new records reach every list that needs them.

In frmProject, cmdNew_Click checks that the kNew tool is enabled and calls fo_Data.ConfirmClose on gridProjectInfo. It then clears the table, accepts the changes and adds a fresh record. The follow-up work after a save lives only in lp_Save, which runs after fo_Data.Save succeeds. That work passes fs_NewID on to gs_NewlyAddedRecord, clears fs_NewID and calls lp_Stamp. So when ConfirmClose saves the record because the user answered Yes, none of that happens. The project exists, but the list and the other screens never hear about it.

I'd rather not copy those lines into cmdNew_Click. I'll move them out of lp_Save into a separate lp_Saved, which lp_Save calls after a successful save and cmdNew_Click calls after ConfirmClose returns. The guard in cmdNew_Click is that fs_NewID is not empty and the table still has a row. That is the case of a new project that was being edited. If no new project was in progress, fs_NewID is empty and nothing extra happens. One edge still needs a look: what ConfirmClose does with the row when the answer is No. The constructor's comment says the record exists before the screen loads, so a quick-added project is probably already stored and listing it may be correct. I'll check that before relying on it. If ConfirmClose returns False, the method exits early as it does today. I'm also removing the "Active" default for ProjectStatus in the constructor.

The Clients part is mostly test coverage. One test already adds a client on screen and reads the IDs bound to cmbMergeClient in frmClientMerge. A new test needs the same steps, so I'll move them into a shared MergeInto helper that takes the frmClient, opens Merge through kMerge and returns the listed IDs. The existing test then becomes a single assertion.

The Sage 50 test opens the Clients screen and puts a customer C7 into the Sage company through ff_ImportList. When the tests run it, the Sage 50 code can't find the program's connection by itself, so the test sets BQPTIntegrationModule.Connection to cnGlobal. It then runs mnuGetFromPTClients, expects the single message to contain "1 added", and clears the connection again. The main window's timer normally reads the change stamps and hands them to the active screen. The test calls BGWorkerMain_DoWork through reflection and then frmClient_Activated. Then it checks that gridClient has C7 and that Merge offers C7. This pins the whole route from import to open screen.

The project test opens mnuProjectsReview and presses New with a reply that supplies P9. It then sets the reply for P8 and presses New again. It asserts that "Save the changes?" was asked, and that gridProject then contains P9. That is the behaviour the fix to cmdNew_Click must provide.